The generated wrapper for `Data_Web_AddFertilizer_Fert` in `GameCore.HotUpdate.ReduxUI` no longer builds against the interop library we now reference. Every call into the native runtime to read or set a property, run `OnDestroy`, or construct the object is rejected by the compiler, and a namespace import at the top of the file cannot be resolved. The file, and the sibling data and message wrappers that break the same way, should compile again. They must behave exactly as before: native exceptions still surface as managed ones, and null native references still map to null.

Each accessor in this class follows one pattern. It declares `IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer and an argument array (null for getters, a single-slot stackalloc holding the value's pointer for setters), and hands `exc` over by `ref`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The `Index` getter unboxes the returned int. The ReactiveProperty getters (`ItemConfigId`, `Name`, `Icon`, `OwnedCount`, `SpeedRate`, `CostCount`) return null for a zero pointer and a pooled wrapper otherwise. `OnDestroy` looks up the virtual slot first, and the parameterless constructor allocates with `il2cpp_object_new` before invoking `_ctor`.

The compile failure comes from the exception parameter of `il2cpp_runtime_invoke`. The library we build against probably declares it as `out`, and C# does not accept a `ref` argument where `out` is declared, so every invoke site errors. The other thing that breaks is the `using FMODUnity;` import. Nothing in this class appears to use it, and the namespace probably no longer resolves in this build. Other wrappers fail the same way on a stray `using GameCore.ReduxUI;`.

The fix is to change each call site to pass `out exc` and to drop the unused import. I could instead add a local helper that takes `ref` and forwards to the library, or pin the older interop package. I don't want either. A helper would mean touching every call anyway and would add an indirection that every other generated file would need to copy. Pinning the package works against the upgrade itself. Using `out` just matches the declared contract.

Semantics need a quick check. With `out`, the callee is required to assign `exc`, so the `= default` initialisation becomes redundant. I'll keep it anyway: it's harmless and keeps each block the same shape as before. `RaiseExceptionIfNecessary` still runs immediately after each invoke and before any result is used. That matters most for `Index`, which unboxes the return without a null check. It also matters for the constructor, where a throwing native `_ctor` leaves a half-built object that the exception has to report. The stackalloc argument slots, the null argument arrays and the virtual-method lookup in `OnDestroy` stay exactly as they are.

This is not limited to one file. The same `ref`-to-`out` change is needed in `Data_Web_Shredder_Tab`, `Data_Web_VehicleShop_Tier`, `WebUI_Backpack_CtrlHeldMsg` and the other wrappers that call the runtime this way. Those use locals named `intPtr` rather than `exc` and sometimes pass a typed `void*` or `void**` argument array, so a mechanical replace has to handle both naming styles. I'll search the whole project for `il2cpp_runtime_invoke(` combined with `ref` so no call site is missed. I'll also check each removed import against its file to confirm nothing there actually depended on it.

The first check is a clean build of the whole project. After that, a test should exercise one getter and one setter per kind. It should read `Index` and get the native int back. It should read a ReactiveProperty getter that is unset and get null, then set it through the setter and read back a non-null wrapper. It should construct the object through the parameterless constructor without an exception. If I can arrange a native method that throws, the test should also confirm a managed `Il2CppException` comes out of `RaiseExceptionIfNecessary` rather than a silent bad value.